The AutoAdjuster service should produce a response file for a session even when that session's folder has no "transmit" subfolder yet. Today the response file is built to sit in that subfolder, but nothing creates it. We now run the service under mono from fresh installs, where sessions hold only their invoice files, so the service has to work there without anyone preparing folders by hand.

When a session is set up, the code builds the session path from DexSettings.Value.DataDir and dmsName, and sets outfile to Response.895 inside the session's "transmit" folder. Nothing makes sure that folder exists, so writing the response probably fails in a session that has only its .894 files. I'll create that folder right there, with Directory.CreateDirectory on Path.GetDirectoryName(outfile). I'll do this only when Directory.Exists(session) is true, because a wrong dmsName should not quietly create a new session tree under DataDir. CreateDirectory does nothing if the folder is already there, so existing installs behave the same.

While I'm here, I'll rename the private parameterless OnStart overload to StartWatching. Right now the override OnStart(args) calls OnStart(), which reads like recursion and mixes Overloads with Overrides on one name. In the ini parsing I'll switch ControlChars.CrLf to vbCrLf. Both are the same CR LF string, so splitting should not change.

A test should install fresh under mono with sessions that have no transmit folder. After the service acts, Response.895 should exist there. It should also check that no folder gets created for a session name that does not exist.